After a Connect fails because the chosen serial port cannot be opened, the connect screen retries on the same link with whatever port the user picks next. That retry must actually use the newly chosen port, for both RS232 and RS485 links, not the old one.

SerialConnectViewModel keeps the same CommunicationLink after a failed Connect and calls Connect again with the next port name. If the link holds on to the serial port object it built on the first try, the retry could reopen the old name and fail forever, even though the user chose a working port. Whether RS232Protocal and RS485Protocal already rebuild or drop _SerialPort on failure still needs a look. Either way, this behaviour has to be pinned down for both link types.

I am adding a theory over LinkNames. It connects twice to nonexistent paths, expects -2 each time, then reads _SerialPort. Either outcome is acceptable: a port named for the second path, or no port at all, which I treat as passing, so the test does not fix one design. DisConnect at the end releases whatever was left.